On the switch page, the toggle does not follow the node's state as it changes. For a combined sensor/actuator it should show the actuator's on/off state, not the sensor's. Otherwise the toggle can show the wrong position, and the user may tap it expecting the opposite effect.

Right now this page only handles the toggle's command. That command sends DON or DOF either to the node or, for a combined sensor/actuator, to the actuator address. Nothing updates switchControl.IsOn when the node changes, so the toggle is probably out of step on load and after later updates. A sensor/actuator also has two states. Node.IsOn probably reflects the sensor, but the toggle drives the actuator, so the toggle should read IsActuatorOn.

I'll override HandleNodePropertyChanged in the same way the run-on-launch page does. I react to a null property name, which is the full update, and to "IsOn" and "IsActuatorOn". If Node is an IsySensorActuator I use IsActuatorOn, otherwise Node.IsOn. After that I call the base method so its handling still runs. A test should check that a null-name update sets the toggle, and that a sensor/actuator whose sensor and actuator states differ shows the actuator's value.